The end comic in TheEnd is placed at a fixed spot on the map, so it does not follow the player and does not face them after they move or turn. Its holder should stay under the player and turn the comic to match the view, so it stays readable.

Right now TheEnd makes a "Comic" child straight under the map's root. It sets the comic at local offset (0, 1.2, 0.6) and gives it an AudioSource and an Animator that opens the cover, turns pages and raises the comic's events. That offset is taken from the map itself, so the book sits wherever the map origin is. If the player stands elsewhere or looks away, the comic is off to one side or behind them.

Rather than moving the book itself each frame, which could fight the Animator's transforms, I want to put a holder object between the map and the book. The holder carries the ComicRotator behaviour, which keeps it on the floor under the player and turns it after the view. The book keeps its local offset relative to the holder, so it stays 1.2 up and 0.6 ahead of wherever the player stands. The Animator, audio and events stay on the book, so its page turning is untouched. Something to check is whether ComicRotator turns only about the vertical axis; if it also tilts with the head, the book would tip. A test should confirm that the comic is a child of the holder, that the holder has the rotator, and that the comic keeps its local offset.